The settings code names the same paths differently from place to place, which makes it hard to read. In the method that loads settings into the window, a local variable has the same name as the configuration-path member it is built from, so the two are easy to mix up. The path to a car's own ini file, where the interior camera FOV is written, is called a "physics" path, which it is not. I want these names to say what they hold and to match the rest of the code, with no change in which files are read or written or in the values used.

Right now the loading routine declares a local `iniConfigPath` set to `Path.GetFullPath(this.iniConfigPath)`. From that point on, the bare name means the absolute path and not the member. The `ShowHUD`, `API`, `AA` and `VulkanVersion` reads all use that local. It works, but a reader has to notice the `this.` to see that two different things share one name. Anyone who later moves or copies a line could pick up the unresolved member without meaning to. In the FOV code, the variable built from `currentGamePath`, "Cars", the CSV `folder` and `inifile` plus ".ini" is called `physicsIniPath`. It is really the car's ini, and it gets a `Cam_internal`/`FOV` entry.

I'll rename the local to `fullIni`, which is the name I'll also give the FFB defaults code's `localWorkspacePath` for the same `Path.GetFullPath(iniConfigPath)` value, and rename `physicsIniPath` to `carIniPath`. Once the local is gone, `Path.GetFullPath(iniConfigPath)` needs no `this.` and binds to the member, and every read that used the local switches to `fullIni`. I could just keep `this.` and pick some other local name, but reusing `fullIni` gives the same path one name everywhere. The same cleanup runs through other files: `ngpInfoPath` becomes `rbriniPath` to match how this file already names the richardburnsrally.ini path, plus the renames around track installation and physics extraction. All of these are renames only.

The main risk is a hidden change in what a name binds to. Before I finish, I'll check the rest of this method for any later bare `iniConfigPath` that relied on the shadowing local to get the absolute path. If one exists, it has to become `fullIni`. Otherwise it would quietly go back to the relative member value. `rbriniPath` reads (`UseCubicEnvironmentMaps`, `RenderCarShadow`, `vSyncActive`) stay untouched. The defaults passed to `ReadIni` ("false", "0", "2") and the `Items.Count` bounds checks stay exactly the same.

A test should show that loading settings still fills the FPS HUD, API, AA and Vulkan controls from the same absolute config file, including the out-of-range index case where the selection is left alone. It should also show that the FOV save still writes `Cam_internal`/`FOV` into `Cars/<folder>/<inifile>.ini`, and only when that file exists. If the build passes and these behave as before, the refactor has changed nothing observable.